The pipe object in the HystemExtran7 project declares its properties with a FogObjectPropertyType vocabulary (Identifier, SmallText, Logical, ShortInteger) that does not match the set used elsewhere. Manholes, inlets and external areas are all moving to one consistent set of types. Pipes should follow suit: text fields as strings, flags as booleans, lookup-backed fields (settlement type, street) as field lookups, and numeric fields unchanged. Otherwise pipe properties are typed differently from the manhole keys they reference. That inconsistency can break validation, lookups and editing across object types.

Right now the pipe's Initialize method registers its properties with a mix of type names: Identifier for PipeID, the two manhole keys, SpecialCrossSectionId, Remark and the additional texts; SmallText for Type, CrossSectionType, System, PlanningState, RoughnessType, StructureType, Material and BuildingClass; Logical for the status and flag fields; and ShortInteger for the two lookup-backed properties. The manhole, inlet and external-area objects are being rewritten to use a single vocabulary: String, Double, Boolean, Short, Integer, Field and Domain. The pipe has to speak the same language, or its property types will no longer line up with the rest of the project.

The mapping I want is semantic, not a mechanical rename. Everything that holds text becomes String, whether it was an identifier or short free text. That includes PipeID, FromManholeID, ToManholeID, the remark and additional-text fields, and the descriptive type fields. The manhole object is switching ManholeID to String. The pipe's SecondaryKeyProperty entries point at Manhole.ManholeID, and the comment notes that geometry validation and repair rely on them, so declaring both ends as String keeps key and target the same type. Logical becomes Boolean for FromStatus, ToStatus, NoReturnFlow, IndividualRoughness, Inliner and IndividualSanitaryCatchmentArea. The manhole already uses Boolean for its flags, like Storage and Outlet.

The two ShortInteger properties, SettlementTypeId and Street, carry a PropertyLookupTable into Subcatchments and Streets. The manhole's Street and the external area's raingauge and time-pattern ids become Field, so I use Field here too. The lookup table assignments stay exactly as they are. Only the declared type changes.

I am deliberately leaving Double and Integer properties alone. That covers the levels, dimensions, roughness, losses, wall thickness, PipesNumber, the ExternalProperty for TotalArea and every CalculatedProperty. They already use the shared vocabulary. I am also not reaching for Domain on PlanningState, even though the manhole uses Domain for it. The pipe previously treated PlanningState as plain small text, and String keeps its current behaviour. Whether it should become a domain is a separate question that still needs a look. InitKeepingNulls and the PipeLossStrategy setup are unaffected.

The main risk is in the other files, not this one. Code that switches on the old enum members, or that maps property types to editors, formatting or shapefile and database field types, has to handle the new members. The old names probably disappear from the enum entirely, so anything still referencing them should fail at compile time, which gives me a checklist. I still need to look at how String versus the old Identifier is treated in null handling and comparison, especially for the secondary-key matching used by geometry repair.

A test should build a pipe object and assert the declared type of each property. The key fields should be String and match the manhole's ManholeID type. The flags should be Boolean. The Street and SettlementTypeId properties should be Field and still carry their lookup tables. The numeric properties should remain Double or Integer. A round trip that resolves a pipe's FromManholeID and ToManholeID to manholes would confirm that validation still links them.